Calling Change on a file watcher with a new event limit has no effect. The limit set in the constructor stays in force, and the event count is never reset. As a result, a restarted watcher switches itself off again after the next event. Change should apply the given limit, counting from zero.

Right now Change takes an nbr argument, sets Path, Filter and NotifyFilter on _Watcher, and then enables it again. It never touches _nbr or _cnt. The event handler switches EnableRaisingEvents off once the count reaches the limit, but _cnt is never reset. So after the first cutoff, _cnt is already at or past _nbr, and every event after a restart shuts the watcher off again. The caller's nbr is simply ignored.

The fix is to assign _nbr from the argument and reset _cnt to zero at the start of Change, before the watcher is re-enabled. That way the first event after a restart can't see a stale count. An alternative would be to reset _cnt in the handler when it disables the watcher, but that still ignores the new limit, so both fields belong in Change. The comment in the handler needs updating to match. A test should construct the watcher with one limit, let it hit that limit, call Change with a different nbr, and then check that exactly that many events are raised before it stops. How nbr values of zero or below are treated probably follows the constructor and still needs a look.